This Telnet component no longer builds against the reworked shared component base and the socket types that moved into their own namespace. Start(worker, state) must still run the worker on a thread-pool thread with the caller's state, as the sibling components do.

Today Start queues RunWorkerThread on the ThreadPool with a ComponentBase.InvokeState that holds the WaitCallback and a one-element argument array. The ExecuteWork override casts state.Method back to WaitCallback and invokes it with Arguments[0]. The base class now names these parts differently. The dispatcher is ExecuteInvocation, the state type is ComponentBase.PendingInvocation, the overridable hook is OnInvocation, and the delegate sits in Target. So the override no longer matches anything and the file fails to compile. I keep the same pack-and-unpack shape and only follow the new names, which is the same edit the other Telnet and Rexec components get.

The socket types now live in Briderix.Sockets, so the file needs that namespace imported. IPEndPoint then probably clashes with System.Net's type of the same name. I add a using alias to Briderix.Sockets.IPEndPoint rather than qualifying every use. A test should check that Start runs the worker on a pool thread and passes the exact state object it was given.